When the tool is applied a second time, it backs up the Windows OBD.INI again, even though that file is the tool's own copy from the earlier apply. Restore then puts back our file and leaves Windows with a modified OBD.INI. On a reapply, restore should still return the system to its real pre-tool state.

Before the copy overwrites or creates the Windows OBD.INI, the apply path makes sure either a backup or the "missing" marker exists, so restore knows which action to take. If the file exists and WindowsObdBackupPath does not, the file is backed up. If the file is absent and WindowsObdMissingMarker does not exist, the marker is created. The gap is in the second run. On the first apply the file was missing, so the marker was written and our copy was placed. On the next apply the file exists but no backup exists, so our own copy gets saved as the "original". Restore would probably prefer that backup over the marker and put our file back instead of deleting it.

The fix is to skip the backup when the missing marker already exists, because the marker means any OBD.INI there is ours. I keep the check local here instead of reworking restore. Restore's precedence between backup and marker still needs a look.

A test should cover three cases. First, no original file: apply twice, check that no backup is created and the marker stays. Second, an existing original: it is backed up once and never overwritten. Third, apply twice then restore: the file is removed.